The gear test suite covers pots, buoys, tackle bags and the catch journal, but nothing exercises the boat fish hold. That is the feature most likely to break quietly: it is installed from a kit, upgraded to a larger capacity, filled and emptied through a panel, it adds its cargo's weight to the ship, and it must hand back its kit with the cargo when the ship is destroyed. We want one started-game scenario that does all of this as a player would. The shared boat-boarding helper should also give back the ship as the game actually holds it once the player is aboard.

Today `Aboard()` instantiates a Karve at (0, 30, 700), puts the local player 1.3 m above the ship's transform, runs one second, and returns the component it just instantiated. The new fish-hold test relies on the ship's `BoatFishHold`, its rigidbody mass and its `WearNTear`, so it has to hold the ship the game is really simulating. The scene is arranged so the ship is unloaded while the player is ashore and loaded again from its ZDO once the player shows up. If that happens, the instance I created may no longer be the live one, and any reference to it goes stale. My plan is to stop keeping the instantiated object, put the player at a fixed point (0, 31.3, 700), which matches the old offset, and return `Ship.GetLocalShip()` after the second of simulation. I choose that over looking the ship up by position because it returns the ship the player is standing on, which is exactly the relationship the helper is meant to guarantee.

The test goes through the whole lifecycle in the order a player would. First the player uses `BA_FishHoldKit`, then `BA_FishHoldCopper`. After that, capacity should be 30, and exactly one kit item should remain in the pack. I take that to mean the copper upgrade gives the basic kit back, but I need to check that this is the intended behaviour and not an accident.

Next the player picks up two fish and I note the body mass. I wait one frame before interacting with the `FishHoldControl` child. I find the single `FishHoldPanel`, press the "Store carried fish" button, and expect two items in the hold. Pressing the first unnamed button should take one item back out, leaving one in the hold and one fish in the pack, counted with `TackleStorage.IsFish`. I pick the unnamed button with `First`, which relies on the slot buttons having empty names. That is brittle, and I'll confirm it against how the panel builds its buttons. After 1.5 seconds the ship's mass should equal the starting mass plus `hold.Weight`, to three decimal places. The wait gives any periodic mass update time to run.

Last, I apply 100000 blunt damage through `WearNTear.Damage` and run two frames. Exactly one `ItemDrop` whose drop prefab is `BA_FishHoldCopper` should exist. Its `BA_hold_recoveredCargo` custom data, read with `FishHoldStorage.Read` at capacity 30, should contain the one remaining item. That shows the tier carries through and the cargo is not lost.

A few edge cases remain. `m_dropPrefab` can be null on some drops, which is why the lookup uses `?.`. Two frames may not be enough if destruction is delayed, and that timing needs checking. The `Aboard` change also affects the existing pot and buoy tests, which should still pass because they only need a ship under the player.